Two problems show up in online games after a player surrenders. First, the game log names the wrong player for the surrender. A bankruptcy is printed under the current mover's name when it should be under the player who went bankrupt. Second, once the game has ended, the other players' moves that keep arriving from the room are still played out on the finished game. This can change its log or cause errors. The log should credit a surrender to the player who gave up. After the game is over, nothing the room sends should change the game.

When the log is printed, each move's name comes from `moverName`. The one exception is `VPOrIncome`, which looks up `playersOrderInfo[move.specialVal1]`. A `Bankrupt` move gets the current mover's name. But the player it describes is stored in `move.val`, so a surrender is misattributed whenever the mover is not the one going bankrupt. I add a second lookup for `Bankrupt` that uses `playersOrderInfo[move.val].name`, next to the `VPOrIncome` one. On the network side, `OnCustomSteamEvent` in `MultiplayerHelper` decodes and applies every room event with no regard to game state. The guard belongs right at the top of that handler. If `GameStateSingleton.getInstance()` is non-null and `gameEnded` is set, it returns. This is simpler than checking in each move type's branch, and it covers every event code at once. The null check matters because events may arrive before any game exists.

While I'm in `GamePlay`, the end screen only writes the result to the debug log. I set `phaseLabel.text` to the "Game over. Winner: …" line and log that. I also pull the per-player label loop into a `showPlayers` helper so `showEnd` can refresh the labels with final money, income and points. This avoids copying the loop a second time.

For tests, the existing online test in this file logs in, creates a room, connects a guest and starts the game inline. I move that setup into a private static `StartWithGuest`, which takes the list that collects the guest's received events. The new test needs the same preamble. The new test takes a loan, clicks `SurrenderBtn`, and asserts that the output contains "Round 1, TestUserOne: goes bankrupt" and that `gameEnded` is true. It then has the guest raise event 1 with a payload, waits, and asserts that `game.log.Count` is unchanged and `Host.Exceptions` is empty. That pins both the attribution and the post-end guard. The game screen test also checks that the state output contains each player's money, income and points line.